In MenuController's Start, the local flag that decides whether the Resume button appears is named as if it meant "there are no saves". It is set to true when a save is found. Anyone reading it gets the logic backwards. The name should match what the flag means, with the behaviour left unchanged.

Start loops over profiles and calls SaveGameMaster.GetSaveGameCount(p, MAX_SAVE_SLOT). When a profile has a nonzero count, the loop sets the local to true and breaks. The local is then assigned to showResumeButton. So the variable is true exactly when a save exists, but it is called nosaves. That reads as the opposite, and a future maintainer could "fix" it by negating it and break the Resume button. The logic itself is correct, so the fix is a rename to hasSaves. I am not flipping the value and adding a negation. A rename changes no behaviour and keeps the false default for the case where no SaveGameMaster is in the scene.

The variable is local to Start, so nothing outside this method needs updating. The RollABall cleanup is the same kind of work: its x becomes spin. Since behaviour is unchanged, a test should confirm that showResumeButton is true when some profile has a save and false when none do or when the save master is missing.